Theme color lookups in the shared theme dictionary fail. Keys defined in Colors.xaml, which the theme merges in, are not found when the theme is indexed by key, so any theme entry or caller that looks up a color by name gets nothing. Those lookups should resolve.

The theme's InitializeComponent builds a fresh ResourceDictionary. It then calls SetAndLoadSource with a relative URI to Colors.xaml, a resource path and the assembly of ThemeColors, and merges the result with Add. The indexer that later code relies on finds keys in a merged dictionary only when those keys stand in the merged dictionary itself. A dictionary whose contents come in through a loaded source does not meet that test, so the color keys are not found. Colors.xaml probably already compiles to its own class with a generated constructor. If so, instantiating that class and merging the instance puts the keys directly into the merged dictionary.

I prefer this to reworking the lookup or the source-loading call. It needs no URI or assembly resolution, and it removes the dependency on how SetAndLoadSource populates its dictionary. I will note the reason in a comment so nobody reverts to the source-based form. Two things still need checking: that the Colors class exists in this namespace, and whether the GetTypeInfo and reflection imports are still needed here. A test should index the theme by a key defined in Colors.xaml and confirm it returns the expected color.